The runtime keeps a `Lines` reference through `SetScriptableObjects`, but nothing appears to read it. This dead state is clutter and misleads readers into thinking the runtime depends on it. The field and its assignment should go, while callers keep passing the same arguments.

Today `SetScriptableObjects` receives a `Lines` argument and stores it in the non-serialized field `m_Lines`, next to `m_Blocks`, the conditions and the parameter actions. I believe nothing in the class reads `m_Lines` back, but I still need to search the whole class and any partial parts to confirm that. If it is truly unused, the cleanest fix is to delete the field and its assignment. I keep the `lines` parameter in the signature because other code calls this method with it, and changing the signature would spread the edit to every caller.

This goes with a similar cleanup in the example program. There, a separate per-text dictionary gives way to the shared `s_Drawn` bookkeeping. No behaviour should change. A build that passes, plus the existing runs giving the same output, is the check that matters. If the parameter is now unused, the compiler may warn about it, and that warning is acceptable.